The GardeRen API paths are hard-coded as string literals across the import strategies and the HTTP client. That makes them hard to find, review and update together. The paths should live in one shared place so that a route change means editing a single spot.

Right now PayrollPaymentStrategy returns the literal "/api/v1/payment/payment-registry/pay" from its instance Endpoint property. The siblings each carry their own literal too: the SPD, RSTS and SVO strategies, the payment and payroll strategies, the outgoing bank letter call and the files check in the HTTP client. Nothing ties these together, and a typo or an API version bump would have to be caught file by file. I'll point this property at a constant in the shared Consts namespace, SEND_TO_PAYMENT_PAYROLL, and add the matching using.

I'm not going to unify the static-versus-instance shape of Endpoint across strategies. This is only a relocation of strings, and the property must return exactly the same path as before. The constant's value needs to match the old literal character for character. A test should assert that Endpoint still equals "/api/v1/payment/payment-registry/pay", so a slip in the constants class can't silently reroute payroll payments.